The XML save routine for a table's role settings compares every setting against a throwaway instance named `temp`. That name says nothing about what the object is for. The comment above it calls it the source of defaults, but a reader scanning the long run of comparisons sees only `temp._x` and has to scroll back to learn that it holds the baseline. I want the naming to say what the object is, so the "write only non-default settings" rule is obvious at each comparison. Saved output and behaviour must not change. Related files are getting the same kind of naming cleanup.

Today the save routine builds `new TableRole(_table, _parentRole)` into a local called `temp`. It creates the XML element and always writes the upper-cased table name. It then checks the settings one at a time against the matching field on `temp` and writes an attribute only when the two differ. LabelAttribute and the summary strings are written by their own checks, not against `temp`. The comment explains that this instance supplies the defaults, and that its `_readOnlyData` comes from the table's IsAlwaysReadOnly flag. Another comment says Load applies these the other way round.

Nothing is broken. The trouble is readability. `temp` suggests scratch storage, not a reference baseline. Comparisons such as `_readOnlyData != temp._readOnlyData` read like a check against some earlier copy rather than against what a freshly constructed role would hold. Given how many settings there are, the reader meets the name dozens of times and has to carry the meaning from the top of the method. Renaming it `defaults` makes each condition read as "differs from default", which is exactly the rule the comments describe.

I considered an alternative the code suggests: a small helper that takes a name, two values and a formatter, so the repetition collapses. I am not doing that here. The attribute values are not formatted uniformly. Some use the field's `ToString()`, some the public property, and some go through `ColorTranslator.ToHtml` or `LineStyleString`. One comparison uses `defaults.IsVisible` rather than the field. Folding these into a helper risks changing output subtly. A pure rename keeps every condition and every written value identical. The other files in this cleanup follow the same approach: `tmp` becomes `worldFileText`, `i2` becomes `resultIndex`, `db2` becomes `dbNode` or `otherDb`, and `args0` becomes `progress`. Their logic stays untouched.

There are few edge cases, since behaviour does not move. The one place to be careful is the IsVisible check, which reads the property on the baseline rather than its backing field. I keep that exactly as it is and change only the variable name in front of it. Every reference to the old local has to change, or the method will not compile. That makes the compiler a complete check. After the rename no use of `temp` should remain in the method, and `defaults` must not shadow any member of the class. That second point needs a quick look, since a field or property called `defaults` would make the code ambiguous to read even if it compiled. The comment that calls this instance the throwaway that supplies defaults now matches the name directly, so it can stay as written.

Nothing outside this method needs changing. The local is not visible to Load or to callers, and the saved attribute names are unchanged. Existing saved files therefore load exactly as before.

For a test, the useful check is that save output stays byte-for-byte the same. A freshly constructed role should save only the Name attribute, plus the forms and any other children that are always appended. A role with a handful of settings changed should emit exactly those attributes. A table that is always read-only should get no ReadOnlyData attribute when its flag matches the baseline. A saved element should also load back and save again to identical XML.